In this reports form, the user and group filter is too broad. When a non-admin user also picks a group in either group selector, the report shows rows that match any one of the conditions: the security-level limit, the second group selection, or the first group selection. It should show only rows that match all of them. The security-level part is also malformed, because a literal question mark ends up next to the level number. Both blocks that build this filter need to narrow correctly, so the report lists only rows within the user's level and the chosen groups.

Both blocks build the condition the same way. For non-admin users they first set it to a level clause from `levelFormat` and `SecurityLevelForItem()`. They then add the `GroupSearch2` equality and the wrapped `GroupCondition` output for `GroupSearch`. Each later piece is joined with " OR ", but only when text already exists, so the string never starts with a connector. The `<summary>` says the same thing: a row passing any one part passes. That is the wrong way round for a filter whose parts are all meant to narrow the results. A user below admin who selects a group would see rows above their level that match the group. The level text is also wrong. `levelFormat` is "( UpLevel <= ?)", and the code appends the number and " ) " after it. The result is a stray question mark, a closing parenthesis before the value, and then another one after it. That cannot be a valid comparison.

The fix is to use " AND " as the connector in all four places and to change `levelFormat` to "( UpLevel <= " so the appended number and " ) " close the clause properly. I am not switching to a real parameter placeholder. The value is already added as text from an int via `ToString()`, and the rest of this builder concatenates plain text, so the string stays consistent. The summary comment and the inline comment about the leading separator also need to say AND, so the docs match the behavior.

Precedence still holds. The `GroupCondition` result is wrapped in its own parentheses, so any alternatives inside it stay grouped when joined with AND. The level clause is parenthesized as well. The `GroupSearch2` piece is a single equality, so it needs no wrapping. The cases where only some parts apply still work: an admin with no selections gets an empty string, and an admin with one selection gets that clause with no leading connector.

Tests should check the exact condition text for each combination. For a non-admin with both selections, they should confirm "UpLevel <=" is followed directly by the number, with no question mark and balanced parentheses, and that the pieces are joined by AND. For an admin, the condition should start with a group clause and not a connector. Both blocks should be checked, since they differ only in their field names.